When a member routes its traffic through an exit point, LAN access is an opt-in that callers have to pass explicitly. If they leave it out, the LAN traffic goes down the tunnel. Selecting an exit point should always keep the local network reachable outside the tunnel, and the status should report this. That way nobody loses their LAN by accident.

Today DaemonRuntimeState keeps an exitPointAllowLan field. It is loaded from the persisted state and set through SetSelectedExitPoint(clientId, allowLan = false). So anyone who selects an exit point without passing the flag gets LAN traffic routed through the tunnel. The method also treats a change in only the flag as a real change. I'm dropping the choice entirely. ExitPointAllowLan always returns true, SetSelectedExitPoint only compares the client id, and the persisted state always writes true. I'm keeping a per-call flag out because a false default is exactly what catches people. Callers that still pass allowLan, the CLI and control-plane request shapes among them, probably need updating. A persisted file that holds false is simply ignored.

The exit point test should pin down that the status reports exitPointAllowLan as true. It should also check that the member's routes still carry 0.0.0.0/1 and the hub route via the uplink, and that 10.0.0.0/8 does not appear, so the LAN stays outside the tunnel.